A new document's default IFC template does not yet have a check that it survives a save and reload. Saving it should write valid STEP: reals in proper exponent form, derived attributes as "*", and references intact. Reading it back should decode \X\ escaped text and restore the reals.

The template that a fresh HostSession builds holds an IfcProject and a geometric context whose precision is 1e-5. It also holds SI units whose first attribute is derived. I still need to check how the writer formats reals. A plain invariant-culture ToString would give "1E-05", which STEP rejects because the mantissa needs a decimal point. "1.E-05" is the valid form. The writer also has to emit "*" for derived slots and "$" for null ones. On the reader side, the parser has to turn "\X\E9" into é and must not keep the backslashes as literal text. A round trip through our own writer never produces that escape, so the test cannot rely on it alone.

So the test saves the template to a temp file with Doc.SaveAs. It then checks the raw text for the context line, "'Model',3,1.E-05,#9,$)", and for IFCSIUNIT(*,.LENGTHUNIT.,.MILLI.,.METRE.). Next it swaps the project's name for an escaped string, reopens the file through Bcad.Documents.Open, and asserts two things. The Name attribute reads "café", and the Precision of instance #10 is 1e-5. Those exact entity numbers tie the test to the template's current order, which is acceptable for this purpose.